Registry value names and data file names are typed as string literals in many places. The code that checks whether the current IFC file is in the temp folder must agree with the code that deletes that folder. I want each name defined once, so a rename or typo cannot make those places drift apart.

Right now this method opens the HKCU key SOFTWARE\Geo Network\Euclide 2011 and reads the "LastIFCDoc" value. It keeps only the file name, and if that is non-empty, checks whether the file exists under the folder in the "LastIFCTempPath" value. If it does, it returns true, which allows the temp folder to be deleted. Elsewhere, the callers of isToBeDeleted pass a "LastIFCTempPath" value, read from the SoltaBex subkey, to DeleteTemp. If one spelling changes and the other does not, the check and the deletion read values of different names. The temp folder then gets left behind or is judged wrongly.

I'll put the value names in Settaggi, which already holds shared paths, and use them in both places. The MRU and model file names get the same treatment. Behaviour stays the same only if the new constants match the old literals exactly, so a test should pin that down. It should also check that the method still returns true when the temp copy exists and false when LastIFCDoc is empty. This subkey, Geo Network, differs from the SoltaBex subkey the deleting code opens, so it still needs a separate look.